Asset pack updating is unreliable. If a file in a pack fails to download, the pack's info file is still replaced with the server's, so the pack counts as current and the missing file is never fetched again. A failure while fetching the remote pack info can take down the whole check. The app-version gate compares version strings as text, so "1.10" reads as older than "1.9". A coroutine download that errors or has no known length waits forever. The task lists are also used from several threads without coordination. Updates should recover from failures.

Today the check thread walks `_checkingList`, reads the local `packinfo.xml`, pulls the remote one over FTP into `packinfo.xml.tmp`, and compares versions. All of that runs before the `try` block, so an exception from `ftpDownloadFile` or `loadPackInfo` is not caught there. Only the per-file diffing inside the `try` is covered. I'll move the path building, both loads, the FTP fetch and the `needDownload` decision inside the `try`. A failure then goes to `DebugLogException`, and the task is still removed from `_checkingList` afterwards.

The main bug is when the tmp info becomes the local one. The check thread copies `packinfo.xml.tmp` over `packinfo.xml` as soon as it has queued the differing files, before any of them is downloaded. If a file then fails, the next check sees the local version equal to the remote one and skips the pack. My plan is for the check thread to promote the tmp file only when `task.totalCount <= 0`, meaning nothing needs fetching. Otherwise the download thread promotes it, in the branch where `allSucceed || task.totalCount == 0` marks the task DONE. That branch rebuilds the same path from `_externalAssetPackPath` and `task.packName`. A failed download leaves the tmp file in place and the old local info untouched, so the pack is checked again next time. The tmp file gets overwritten on the next check anyway.

Next, thread safety. `_checkingList` and `_waitingForDownloadList` are changed from the caller's side (adding, cancelling) and also from the worker threads, with no lock. I'll lock on the manager instance for each of these: the check thread's read of `First` and its final `Remove`, the adds and removes in the public enqueue and cancel paths, and both places where the download thread moves tasks from waiting to downloading. I'll keep each lock short and never hold it across network I/O. A check can take a long time, and holding the lock through it would block the caller. The unlocked `Count` reads in the loop conditions are probably fine as a loose signal, but they still need a look. So does the rest of the download thread's use of `_downloadingTaskList`, which stays unlocked.

The app-version gate uses `versionStr.CompareTo(ClientConfig.VERSION_NAME)`, which is a culture-sensitive string compare. I'll parse both sides with `System.Version` so that numeric parts compare as numbers. One edge case: `Version` throws on strings it can't parse or with a single component, so the formats in the server XML and `VERSION_NAME` need checking.

In the coroutine downloader, `isDownOK` is set only when `ProgressChanged` sees the received byte count reach the total. A failed request, or a response with no length, never gets there, so the loop yields forever. I'll hook `DownloadFileCompleted`, record `e.Error` in a new field, and set `isDownOK` there. After the wait, if an error was recorded, I'll log it and stop the coroutine without counting the file as done. I'll reset the error before each file. The handlers are attached on each iteration, and whether they pile up on one client needs a look.

A test should show that a pack with a failing file keeps its old `packinfo.xml` and the `.tmp` file, and that it is picked up again on the next check. After all files succeed, the info should be promoted and the tmp deleted. With nothing to fetch, the check thread itself should promote. The test should also confirm that "1.10" ranks above "1.9", that an errored async download ends the coroutine instead of hanging, and that an FTP failure while fetching the remote info still removes the task from `_checkingList`.